Several combat fixes need tests that pin them down. An elite or boss round should make the post-round event card roll pass for that round only, with `EventMgr.eventRate` back to its normal value afterwards. A round ending an emergency should also clear the tower's emergency state. A two-finger gesture's start event should report an action time of zero. Stat refreshes such as research or the golem should reach reinforcement towers as well as regular ones. Without these tests, regressions in round flow, camera gestures and reinforcement strength can come back unnoticed.

The event-card test currently fakes the elite case by setting `EventMgr.eventRate` to 100 by hand before the round. That proves cards appear when the rate is high, but it never exercises the real path. I want the test to set `GameMgr.currRoundType` to `RoundType.Elite` after starting combat, kill the wave, and then assert the rate reads 50. That checks both halves: the elite round forces the roll, and the forced value does not leak into later rounds. The two cards and their order should still be checked as before.

For the emergency test, the tornados are gone and the nav speed is back at 2, but nothing checks the tower's own `isInEmergency` flag. A stale flag would probably change later behaviour, so I assert it is false. For the pinch test, I subscribe to `ET_Touch2Start` only around the Began call and read `ActionTime` from the `EasyEventArgs`. It should be 0 at the start of a gesture. A leftover time from an earlier gesture would likely skew the pinch speed. I unsubscribe straight away so the handler cannot touch the moves that follow.

The reinforcement test checks that the unit arrives, but not that it gets refreshed stats. After it lands, I call `HeroMgr.ResetTowerProp()` and compare its `baseTowerInfo.combatInfo.life` with `HeroMgr.GetHeroInfo(classID)`. If the refresh only walks the normal tower list, this fails. The fix therefore probably needs the refresh to include `reinforcementsList`, which I still need to look at. Alongside this, the main-flow tests should check that build points and mesh cells link both ways. They should also check that removing an item stack through its own entry removes all of it and leaves the next entry in place.